The "no input required" hints in the ad edit model compare the ad's type against names that no longer line up with the ad type enumeration the rest of the editor uses. Elsewhere, new ads are initialised as ExtendedTextAd or Das, and this model still speaks of Extended and Local. It needs to follow the same enumeration. Fields that only extended text ads use should show the hint for every other type. The fields tied to app ads should be hinted according to the app ad type. Until then, the edit screen cannot build or hint correctly.

The property-name switch sets noInputRequired for a field when the field is empty and the ad type makes that field irrelevant. For Headline1, Headline2, Path1, Path2, DisplayUrl and AdvancedMobileUrl, the hint applies when Type is not AdType.Extended. Description is hinted when Type equals AdType.Local. DevicePreference, Headline, Description1 and Description2 are hinted when Type is not AdType.Local. AdvancedUrl is checked against AdType.Promo.

The cause is a naming mismatch. The entry models now set Type to AdType.ExtendedTextAd and AdType.Das, not ExpandedTextAd and DesktopAppAd. So the enum this code targets probably has ExtendedTextAd and AppAd as its members, and Extended and Local probably no longer exist in it. I map Extended to ExtendedTextAd and Local to AppAd, one for one. I keep each comparison's direction exactly as it is: equality for Description and AdvancedUrl, inequality for the rest. That way only the referenced member changes and the hint rules stay the same. I leave AdvancedUrl's comparison with AdType.Promo alone. I still need to check that Promo is still a member.

I considered mapping string names or adding aliases to the enum, but that would keep two vocabularies alive. Using the enum's own members keeps this model consistent with the entry models and the campaign model. In the campaign model the same kind of rename replaces UniversalAppCampaign with MobileApp.

The comments above the cases still talk about Extended, Local and Promo ads. I should reread them so they don't mislead next to the new names. DevicePreference still uses HasValue rather than a string comparison, and that is unaffected. Other files that reference AdType members probably need the same sweep.

A test should cover each relevant ad type, including ExtendedTextAd, AppAd, Das and Promo, with empty fields. It should confirm that the extended-only fields are hinted for every type except ExtendedTextAd. Description should be hinted only for AppAd. DevicePreference, Headline, Description1 and Description2 should be hinted for every type except AppAd. Non-empty values should never be hinted.